Several scripts in this Unity project use throwaway temporaries and vague local names that make the save/load and input code harder to read than it needs to be. Examples are `str`, `itemn`, `tempss`, `curent` and `temp`. Tidy these up so each variable says what it holds, and drop temporaries that add nothing. Saved data, loading and gameplay must behave exactly as before.

In the Gamemanage save path, `kacaoboxs` is serialized by declaring an empty `key` and an empty `tempss`. `tempss` is then assigned from `SetIntArray(key,kacaoboxs)` and written to PlayerPrefs. Those two locals exist only to pass an empty string and hold the result. I can call `SetIntArray(string.Empty,kacaoboxs)` straight inside `SetString` and store the same value. In `getmymItems`, the split result `str` is really the token array, and `itemn` is the base item found through `InvDatabase.FindByID`. I'm renaming them to `tokens` and `baseItem`. The loop still pads `mItems` to 60, still walks token indices up to 119 in steps of 2, and still maps index i to slot i/2.

Elsewhere the same pass applies. esctxt drops a string copy of the block count and uses `blocks.Length` directly. MonsterTrigger destroys `gameObject` rather than `gameObject.transform.gameObject`, which is the same object. flyclas renames `curent`/`temp` to `now`/`interval`.

This is purely a rename-and-inline pass. I'm deliberately not fixing the oddities the comments flag, such as `kacaoboxs` never being read back or the fixed token bound. The behaviour must stay identical. Any check should confirm the stored "kacaoboxs" and item strings are byte-for-byte unchanged, that loading fills the same slots, and that the double-tap toggle still fires under 0.5 s.